After saving a certification record (either a new insert or an update), a second save on the same object is compared against the stale original name. Repeat saves then misbehave, for example a rename check or a uniqueness check runs against an outdated value. After each successful save, the object should treat its just-saved name as the baseline.

In both the insert and update paths, after the command runs and CertificationCertificationClassList.Update(CertificationID) finishes, the code reloads Crc32Property from Function.GetChecksum(FieldManager). The comment says this is done so the object can go on to a later update without a false concurrency error. OriginalCertificationNameProperty is not refreshed, though. It probably still holds the name from the fetch, or an empty value for a new record. Any logic that compares CertificationName with the original, such as a duplicate-name rule or a rename check, would then see a change that is already saved.

The fix is to load OriginalCertificationNameProperty with the current CertificationName in both paths, just before the checksum is recomputed. The order matters, because if the original-name field is part of what GetChecksum reads, the CRC has to reflect the refreshed value. I'm using LoadProperty rather than SetProperty so the object is not marked dirty again. A test should insert, rename and save again, then save a third time without changes, and confirm there is no false name-conflict or concurrency error.